The name-validation code in the user name dialog uses the booleans `isLastName` and `isFirstName`. They read as "is this the last name?" when they actually hold whether each part is hiragana or katakana. That makes the validation condition and the error branch easy to misread. Rename them so their meaning is plain, and keep the dialog's behaviour exactly the same.

Right now `isLastName` and `isFirstName` hold the results of `Common.IsHiraganaOrKatakana` on each name part. They feed the combined check, which requires both parts to be kana and each length to be between 1 and 5. They also feed the error branch, which sets the "入力できない文字が含まれています" title when either part is not kana. The names say nothing about kana, so a reader can mistake them for presence checks. That matters here because the existing comment already points out a related subtlety: an empty name passes both kana checks, and the error texts keep their old values. I am renaming them to `isLastNameKana` and `isFirstNameKana`.

I could instead inline the `Common.IsHiraganaOrKatakana` calls. But each value is used twice, once in the combined condition and once in the error branch, so named locals are clearer. In this method, only these two variables and their uses change. The conditions, the lengths and the texts stay the same, so no new test is needed. Any existing validation test should still pass: "アヤセ" is accepted, "アヤセアヤセ" is rejected, and a non-kana input shows the same error.